Several device-model parameters set their EDD variable class with names that no longer match the VariableClass enumeration in the BrinoLin EDD data types. Examples are Display, UserInterface, Operation and DEVICE_CMND. The local display parameters in this file, such as the string, float and AI error-mode entries, should use the local-display class name. Every device-model file should use the same naming, so the parameters keep their intended classification and the project builds against the current enumeration.

In this file, three parameters are tied to IsLockedParameter and mapped to CDI group 34 at offsets 2, 4 and 16. Each one declares ConstantEDDVariableClassAttribute(VariableClass.Display). The other attributes on them are unrelated: string size 6, the 100.0f float default with KFloat32MinMaxRule, and the EN_AIErrMode_List enum with validation. The VariableClass members being used follow the older mixed-case naming. The uppercase members the other files move to, such as LOCAL_DISPLAY, OPERATE and DEVICE, are probably now the expected spelling, and the old names may be gone or deprecated.

For this file, I map Display to LOCAL_DISPLAY and change nothing else. I keep the attribute itself rather than switching to a dynamic variable class. These parameters have a fixed classification, and the constant form is what the surrounding code uses. I also don't introduce aliases in the enum. Keeping one spelling everywhere avoids a gradual drift.

Other files need the same treatment. One combined value, SERVICE|Display, becomes SERVICE|LOCAL_DISPLAY, so flag combination still has to work with the new member. The display-related UserInterface uses map to LOCAL_DISPLAY. Operation becomes OPERATE and DEVICE_CMND becomes DEVICE. Before finishing, I should search the whole project for any remaining old-name references. A test should check that each parameter's EDD variable class resolves to LOCAL_DISPLAY. It should also confirm that the defaults, CDI addresses and enum validation are unchanged.